Deleting a lookup table value that has already been saved currently does nothing that a save could act on. Only unsaved values are removed from the in-memory list. Deleting a saved value should record it as pending deletion, so that persistence code can remove it from storage.

Right now, DeleteLookupTableValue only handles the case where the value's Id equals default(int) and LookupTableValues is non-null. In that case it removes the value from LookupTableValues. A value with a real Id falls through silently. DeletedLookupTableValueList exists, and its summary even admits that nothing in the class adds to it; it is only reset when LookupTableValueList is assigned. So a delete of a persisted value is lost, and whatever saves the collection probably never learns that it has to issue a delete.

I'll add a branch for a non-default Id that appends the value to DeletedLookupTableValueList. I'll also update the summary to say that DeleteLookupTableValue now fills that list. The new branch tests the Id on its own, so a saved value is tracked even when LookupTableValues is null. That seems right, because the deletion still has to be persisted. Whether the saved value should also leave the visible LookupTableValues is a question I'd check against how callers display the list. For now I'm leaving that behaviour as it is. Tests should confirm three things: a saved value lands in DeletedLookupTableValueList, an unsaved value does not, and assigning LookupTableValueList still clears the list.